In the image loading helpers, the placeholder drawing fills its background with hard-coded 320 and 200 values that repeat the bitmap's size, and Load_Unsafe keeps a temporary variable it does not need. Tidy both so the fill follows the bitmap's own dimensions and the code stays easy to read. Behaviour must not change.

The placeholder path creates img_r as a 320x200 Bitmap, then fills it light yellow with the literal 320 and 200 passed again. The size now lives in two places, so resizing the placeholder later could leave part of it unfilled. Using img_r.Width and img_r.Height ties the fill to the bitmap itself. The border code already works from Width - 1 and Height - 1, so the fill will match it. I'll keep the constructor literals, since the size has to be stated somewhere, and I won't add a named constant for a single use. Load_Unsafe assigns new Bitmap(filename) to a local and returns it straight away, so returning the constructor call directly reads better.

Neither edit changes what the code does. A test should check that the placeholder is still 320x200 with light yellow inside the border, and that Load_Unsafe still returns a bitmap for a valid file and still throws on a bad path.